The group play code still carries a private helper, ConnectToTeamLobby, that nothing appears to rely on any more. It connects a link to a matchmaking server when the link is down, and otherwise checks whether ThreeVsThree mode is available and disconnects if it is not. Because it looks like a live part of the team lobby flow, readers lose time working out whether it matters and may copy its quirks. I want this dead path gone, so the group play code shows only what runs. Team lobby connection and matchmaking must behave exactly as they do today.

Today ConnectToTeamLobby does two separate jobs. When the link is not connected, it picks a matchmaking server. Under the developer-mode override it takes the first server that passes IsMatchmakingGroupPlayServer, and First throws if there is none. Otherwise it sets Authentication.CurrentApplicationVersion and asks ServerList.GetValidServerForPriorityInList for a server with DashboardPriority.EndlessRunner, and a null result skips connecting. It then raises link.Server.PingCondition to 500 ms for the initial ping, connects, and restores the old value. That restore is not in a finally block, so a throwing Connect would leave the raised value in place. When the link is already connected, it only handles ThreeVsThree: if the profile reports the mode unavailable, it disconnects and shows the ERROR_MODE_UNAVAILABLE popup.

It is odd that the method uses the EndlessRunner priority for a group play server, and that the restore is not guarded. If the method were live, I would fix both. But it is a private method that looks unused, so fixing its quirks is wasted effort, and deleting it is the honest fix. It belongs to a partial class, though, so before deleting it I need to search every part of the class for callers, not only this file. I also need to check for any use by name, such as reflection or a string lookup. It carries no Remote attribute, unlike AwakenHeroRequest elsewhere.

Once it is gone, IsMatchmakingGroupPlayServer and OverrideMatchmakingServerId may lose their last user. I should check them and remove them only if nothing else uses them. The real check is that the project builds cleanly. After that, a smoke test should confirm that group play matchmaking still connects and that the ThreeVsThree availability handling elsewhere still shows its popup. No new unit test is needed for code that no longer exists.